The attribute business logic filters on generic criteria: EntitaetAlsZahl, DatentypAlsZahl, FlagAnzeigeInListe, Bezeichnung_de and AttributIDUngleich. FilterkriteriumArt already has attribute-specific names for these: ZusätzlichesAttributEntität, ZusätzlichesAttributDatentyp, ZusätzlichesAttributFlagAnzeigeInListe, ZusätlichesAttributBezeichnung_de and ZusätzlichesAttribut. Today, though, those names are separate criteria with their own values. Code that uses them therefore does not get the same filtering. I want the attribute queries to use the attribute-specific names and still filter exactly as they do now. The numbering of every other criterion must not shift, because other code may depend on those values.

Today every FilterkriteriumArt member simply takes the next implicit value. So ZusätzlichesAttributDatentyp, ZusätlichesAttributBezeichnung_de, ZusätzlichesAttributFlagAnzeigeInListe, ZusätzlichesAttribut and ZusätzlichesAttributEntität are distinct criteria. Whatever turns a criterion into a query condition is probably keyed on the generic members, such as EntitaetAlsZahl. If I just switched the attribute methods over to the specific names, those filters would likely be ignored or misinterpreted.

My plan is to make each specific name an alias that takes the value of its generic counterpart. The evaluation side then needs no change, and both spellings mean the same filter. Giving a member an explicit value shifts the implicit numbering of everything after it. So I pin the next member to the number it had before: 134 for NurFürBenutzerSichtbareProjekt, 233 for Umrechnungsfaktor, 238 for IstRechnungsErsteller and 531 for ÜbergeordneteVerbindung. All later members then keep their old values. Copying the evaluation logic for the new names would be the other option, but it duplicates behaviour that has to stay identical anyway. Some aliases point forward to members declared later, for example AttributIDUngleich. C# allows that as long as no cycle forms, and pinning the following member keeps the implicit chain from depending on the alias.

Aliasing has side effects I still need to check. Any switch over FilterkriteriumArt that has separate case labels for an alias and its target will no longer compile. A dictionary or mapping that registers both names would collide. Enum.ToString for these values may now return either name. In the attribute logic, every EntitaetAlsZahl, DatentypAlsZahl, FlagAnzeigeInListe, Bezeichnung_de and AttributIDUngleich switches to the specific name, including the uniqueness check that excludes the attribute itself. A test should assert that each alias equals its target and that the four pinned members keep 134, 233, 238 and 531. It should also check that attribute lookups by entity, data type, list flag and name return the same results as before.